The user config file path (~/.alrolio/config) is built separately in three places: ConfigWriter, DeviceIdentity and AlrolioConfig. Any of them could drift and write or read a different file than the others. Make all of them resolve the user config through one shared definition.

Right now ConfigWriter builds its own ConfigDir from the UserProfile special folder plus ".alrolio" and appends "config". DeviceIdentity keeps a private UserConfigPath with the same combination. AlrolioConfig has yet another private UserConfigPath, the one HealthCheck and InstallStatusReader read. All three match today, but nothing enforces that. A change to one would leave the writer saving a file that the reader never looks at. I'll widen AlrolioConfig.UserConfigPath from private to internal, since it already sits next to MachineConfigPath, and make both ConfigWriter and DeviceIdentity use it. I'll also update its comment to list the new callers.

ConfigWriter loses ConfigDir, so it has to create the parent directory from Path.GetDirectoryName of the path instead. The property is still computed per access rather than cached, so a changed HOME is still honoured, and the comment saying so stays true. A test should set HOME to a temp directory, write a profile through ConfigWriter, and confirm that DeviceIdentity's user-config fallback reads the same file back.